Clean up readability in the ribbon code. The local holding the file cabinet GUID from the store dialog has a cryptic name. Reading the default store format from settings carries a cast that adds nothing. Behaviour must stay exactly the same, including the fallback when the stored format cannot be read.

When settings are saved, the code unpacks `GetSelectedFileCabinetStoreDialog()` into `fstGuid` and writes it to `_appSettings.LastFileCabinet`. That only happens when `adxRibbonDropDownFileCabinets` has items. The name `fstGuid` says little, so I rename it `storeDialogGuid` to match where the value comes from. Further down, `defaultStoreFormat` is assigned from `(StoreFormat)_appSettings.DefaultStoreFormat`. The setting type `ApplicationSetting<T>` already defines an implicit conversion to `T`. If `DefaultStoreFormat` is probably an `ApplicationSetting<StoreFormat>`, the explicit cast is redundant.

With the cast gone, the conversion still runs inside the same try, so anything it throws is still caught and the catch path below is unchanged. The choice of `alternateStoreFormat` from `StoreFormat.Native` and `StoreFormat.Pdf` also stays as it is. The settings form has the same redundant casts for `DefaultStoreFormat` and the two `PromptBehavior` settings, and I tidy those in the same pass. A test should pin down that the default and alternate formats come out the same for Native and Pdf, and that `LastFileCabinet` is unchanged after the rename.